The mapping that copies the settlement fragment model onto the patient record uses ternaries with explicit nullable casts, such as (long?)null and (int?)null, for the blood amount and the four nursing-level day counts. These casts add noise to code that is already dense. I'd like these assignments written without the redundant casts. The behaviour must stay exactly the same: absent or non-numeric values are still saved as null, and zero stays zero.

Right now BldAmt and HuliLv0 through HuliLv3 are each set with a TryParse ternary. On success it yields the parsed value. On failure it yields null, cast to long? or int? so that both branches have the same type. Appending "" to the model value turns a null count into an empty string, so TryParse fails and null is stored. The casts are only there because older language versions could not infer a common type for a value-typed branch and a bare null. From C# 9, a conditional expression can take its type from the target it is assigned to. Since these properties are probably long? and int?, a bare null is enough. I'm keeping the TryParse-plus-ternary shape rather than adding a parsing helper, because the aim is only to remove noise, not to restructure the mapping.

This only compiles if the project builds with C# 9 or later. The language version setting probably needs a look, and maybe a change, alongside this. It also relies on each target property really being nullable. If any of them is a plain long or int, the bare null will fail to compile, just as the cast does now. A test should check the results stay unchanged: a numeric string gives the number, zero stays 0, and a null, empty or non-numeric value gives null for BldAmt and every HuliLv field.